The marker UI code is hard to read because of vague names. The field that holds a marker's screen position is called `_vector3`, and the freshly instantiated marker panel is called `temp`. The time-formatting helper also builds its string into a throwaway local only to return it on the next line. Please clean this up so the names say what the values are and the small redundancies are gone. Nothing must change at runtime: marker placement, clamping, click wiring and the displayed time text should all behave exactly as they do now.

When the marker controller creates a marker, it instantiates a `UIMarkerPanel` into a local named `temp`. It then fetches the `InteractableComponentMarker` from it and sets the icon, romb and colours. It wires up `UISimpleButton` listeners for `OnClick` and `OnClickWithUID`, creates an arrow if `WithArrow` is set, and stores the panel in `_objects` under the marker's `Uid`. That value is not temporary at all. It is the panel that lives in the dictionary for the marker's whole life. I will call it `panel`. The per-frame update method already uses that name for the panel it looks up, so both places will read the same way.

The field `_vector3` is set from `_uiPointer.WorldToScreenPoint(marker.Position)` and passed to `panel.SetPosition`. In the always-visible branch it first feeds `_uiDirection`, then gets overwritten with the pushed-out position from `_uiPointer.UiPosition - _uiDirection * _vectorLenght`, then gets clamped between `_vector3Min` and `_vector3Max`. Through all of those steps it is a point in screen/UI space, so `_screenPoint` describes it correctly. The name `_vector3` only repeats the type.

I could also turn the field into a local, since it is reassigned before each use in what looks like a single method. I would need to check that no other method reads it first, and that is a wider change than a rename. I will keep it a field with a better name. I will also leave `_vector3Min` and `_vector3Max` alone in this pass: they are clamp bounds, and renaming them would be a separate step.

The only risky part is missing an occurrence. The field is read in the same branch where it is rewritten, so a partial rename would either fail to compile or, if I reintroduced a name by accident, quietly mix the raw screen point with the adjusted one. I will rename every use in one pass and let the compiler confirm there are no leftovers. For the formatting helper, returning the interpolated string directly gives the same `mm:ss` output from `timeSpan.Minutes` and `timeSpan.Seconds`. Its existing comment about hours being dropped still describes what it does. The scale-factor expression and its comment about the centre point are also outside this cleanup. Both are worth a separate look, not a silent change here.

The same kind of tidying is going into the island code at the same time. There, locals that are created only to be added to `_islandManagers` or a trash list are inlined. `CreateTutorialEnemyForIsland` drops a `new Enemy()` that was immediately overwritten by `availableEnemies[1]`. The doc comment on `ExitFromGameTime` now says the ticks are taken when the entry was saved, rather than when the game was exited. None of that affects this file, but it is the same goal: clearer code with identical behaviour.

Since behaviour must not change, a test should pin down that output is unchanged. For a marker in front of the player, the panel position should equal the world-to-screen point. For an always-visible marker off-screen, the panel should land at the same clamped position as before. Creating a marker should still register the panel in `_objects` under its `Uid` with the button listeners attached. The time formatter should return the same `mm:ss` strings for a few tick values, including one above an hour.